The custom exception dialog refers to the shared language and file-type enumerations by its own private spellings: ltBasic, ltCSharp and ltCPP for the language, and eftVB and eftCS for the file type. Other dialogs each use yet another spelling of the same members. Against the shared definitions these references do not resolve, so the dialog no longer builds with the rest of the add-in.

It should use the same member names as everything else. Generated Visual Basic and C# exception classes, region captions and saved modifier settings must behave exactly as they do now.

FCustomException switches on ELanguageType in several places. The form init fills cmbModifiers and sets the region checkbox caption. The code builder chooses between CGenerateVbCode and CGenerateCSCode. The insertion step puts text at the edit point. The save step writes the modifier index to the registry under VBModifier or CSModifier. Both generators also ask m_oNS for standard field and argument names, passing an EFileType, and both call ApplyRegion with a language value. Every one of these places uses the ltBasic, ltCSharp, ltCPP, eftVB and eftCS spellings.

The other dialogs changing alongside this one show the real problem: each form invented its own member names. FCommonObjOps uses eLangVB, eLangCSharp and eLang80. FCustomAttribute uses language_CSPCS and language_CSharp. EventDefinitionForm uses iCSharp and iCSharpFile, and StronglyTypedCollection uses kCsLang and kVbFile. All of them move to one set: eltVBasic, eltCSharp and eltOther for the language, and EFile_Basic and EFile_CSharp for the file type. This form has to follow the same set or it won't compile against the shared enums.

I could add alias members to the enums so the old spellings keep working. That would keep the scatter that caused this, and a reader would still need to learn that ltBasic, eLangVB and language_CSPCS all mean the same thing. Renaming the references is mechanical and leaves one vocabulary, so that is what I'll do.

The mapping here is one to one for Basic and C#. The only judgment call is ltCPP. In this form it marks the "not supported yet" branch: init does nothing for it, the builder returns an empty string, insertion does nothing, and saving settings does not apply. eltOther is where FCommonObjOps sends its eLang80 case too, with the same do-nothing handling. So mapping ltCPP to eltOther keeps that branch a no-op for any language the dialog doesn't generate. I'll also check that no Select Case in this file ends up with two arms on the same member. Likewise, eftVB becomes EFile_Basic wherever the "Basic" type name is resolved, and eftCS becomes EFile_CSharp next to "CSharp". I'll keep those pairings exactly as they are, so VB fields never get C# naming rules. The VB ApplyRegion call still passes an empty indent, and the C# call still passes sCSIndent.

Beyond this file, every other form that names these enum members needs the same treatment. After this pass I still need to search the project for leftover old spellings, and check that Globals_Local.ApplyRegion and the name builder's GetStdVariableName and GetStdArgumentName accept the renamed types. If they branch on the language value inside, their own comparisons must use the new names too, or region syntax could silently fall through to a default.

For testing, a clean build is the first check. Beyond that, a test should pin down five things. Opening the dialog for a VB file shows the #Region / #End Region caption and the VB modifier list. A C# file shows the #region / #endregion caption. Generated exception classes with additional fields get the standard m_-style names and argument names appropriate to each language. A region-wrapped C# class keeps the computed indent. The chosen modifier is saved under VBModifier or CSModifier matching the language. For an unsupported language, no code should be generated or inserted.